The scene and prefab setup has no ammo refills, so an emptied grenade launcher can't be refilled aboard the ship or in the burrow arena. We want refills on each player ship and in the arena, drawing on the ship's supply, with the supply label showing over a refill when the pawn is near it.

This method fills in the in-game UI object for tests. It wires up children such as AttemptIcons and the FBAttempt sprites. A refill that shows its supply to a nearby pawn probably looks for a template on the UI, here AmmoRefillUIPrefab, and probably copies it. With nothing assigned, the refill's UI code would likely hit a null reference the first time the pawn comes close. So I give it an inactive child named "AmmoRefillUI". The child holds a Text child called "Text" and an Image child called "Fill" for the bar, since the refill code probably looks those up by name. I keep it inactive because it is a template, not a label that should be showing.

The refills themselves go in other places. Prefabs puts one on each player ship's InteriorStatic. BuildBurrowArena puts one in the arena with MyTLI set to the arena's teleport location. The tests should check three things. Near the ship's refill, the launcher goes from 0 to 3 and the master gets a RemoveAmmoSupply RPC. With SupplyAmount at 0, refilling stops. The arena refill fills the launcher from the ship's supply.